The cleanup run by the radio transfer tests for warehouse 3600 leaves interface log entries behind. Each run writes log rows that mention the test's "V6M" identifiers, and nothing removes them, so the log table keeps growing with test noise. That can also confuse later runs or any test that reads the log. The cleanup should also remove the interface log entries these runs produce, so that each run leaves the database as it found it.

Limpia takes the statement text a test passes as Quita and appends deletes. It removes task sets, product tasks, picking aisles, warehouse-location configuration, storage ranges and criteria, company-warehouse settings and the set sequence for warehouse B. It also removes the adjustment reason 3631 and the "V6" pallets through BorraTarima. Nothing touches BitacoraInterfaz. The runs probably write interface log rows when documents are processed, and those rows outlive the test.

I can't filter the log by IDBodega the way I filter the other tables. I would need to check its columns first, and a log row may not carry the warehouse at all. What the rows do reliably carry is the message text, and the test identifiers use the V6 prefix, with the documents apparently tagged V6M. So I'll delete where Mensaje is Like '%V6M%'. The pattern has a leading wildcard, so it can't use an index, but the log in a test database should be small enough. The match is narrow enough that it shouldn't catch real log entries, unless some production message happens to contain "V6M". That seems unlikely, but the pattern is worth keeping specific for that reason.

I'll put the delete alongside the other table deletes, before the configuration cleanup, inside the same concatenated batch. The ordering shouldn't matter because the log probably has no foreign keys to the other tables. The comment on Limpia needs to mention the log entries too. To check the change, a test should run the transfer scenario, call the cleanup, and assert that no BitacoraInterfaz row with a Mensaje containing V6M remains. A rerun should also start from an empty log for those identifiers.